Dynamic member paths with indexers are broken. A path such as "Matrix[1, 2]" passes only the first index argument to the run-time indexer lookup, and the member-access builder does not compile once a step's result is assigned back. Every index argument should reach the lookup.

The builder starts from `this.ParameterExpression` and rebinds the same local for each token. Because the local is declared with `var`, its type is `ParameterExpression`. A member or dynamic expression returned by a later step cannot be stored in it. I declare it as `Expression` so each step can build on the previous one.

`CreateIndexerAccessExpression` creates a `SimpleGetIndexBinder` with `indexerToken.Arguments.Count`. It then hands `Expression.Dynamic` only the instance and `argTypeExpessions.First()`. Every argument after the first is dropped, so the binder's `CallInfo` no longer matches what is passed. `First()` also throws if a token has no arguments. I pass the instance followed by all constant arguments through the `IEnumerable<Expression>` overload. Then the binder's `FallbackGetIndex` receives every index and forwards them to `GetIndexValue`. Whether the tokenizer can produce an empty indexer token still needs a look.

Tests should cover a two-argument indexer read through a dynamic path and a single-argument case. They should also cover a chained path such as "A[0].B", and a null instance, which should give null.